When a tileset image that was already imported is imported again after being edited, the editor keeps showing the old texture and the old cached tileset. The new image is saved to disk, but the engine texture and the in-memory tileset are not replaced. Re-importing a changed file should update both, so edits to the source image show up without restarting.

Right now the import registers the texture with the engine only when `editor_resx_exist(tilesetFile)` returns 0. If the path is already known, nothing is sent, so the engine keeps the old pixels, even though `finalTilemapImage.Save(tilesetFile)` writes the new image to disk. The two caches have the same guard. `_ref_tilesets` and `_view_tileset` are filled only when `ContainsKey` is false, so an earlier import's bitmap stays put. In the test case the new image is wider (96 pixels), so the stale cache would also carry the wrong size.

For the engine, I'll add an else branch that calls `editor_updatetextureresx` with the same width, height, content and byte count (width * height * 4) as the add call. Deleting and re-adding would be the other option, but it would probably disturb anything that already references that resource. For the caches, I'll use indexer assignment, so both dictionaries still share the one `tmpTile` copy, and it replaces the old one. The old bitmap is probably not disposed, and that still needs a look in case something else still holds it. The comments need updating to match. A test should re-import a changed file and assert exactly one `editor_updatetextureresx "./anim.png" 96 32` engine line, plus a `_ref_tilesets` entry that is 96 pixels wide.